The same do-nothing fake `DbTransaction` is declared privately in several test classes: the CtbSalantMes tests, a Geral print-request test and the Oficina tests. These copies can drift apart and clutter each file. Test code should use a single shared fake transaction, so that the tests that check the caller's transaction is passed through all rely on one definition.

Right now this test class declares its own private `TransacaoFalsa` nested class. It derives from `DbTransaction`, reports `ReadCommitted`, has a null connection, and its `Commit` and `Rollback` do nothing. It is the only reason the file imports `System.Data` and `System.Data.Common`. The Oficina test class `OfiServicosRegrasTests` already has an identical private copy. This test already reaches into that class for its `ContextoComTransacao` proxy, so the natural home for the shared fake is there too. I'm making that nested class public rather than creating a new helper file, because the other shared test double already lives in `OfiServicosRegrasTests` and the pattern is already set.

In this file I delete the private class and the two now-unused usings, and build the transaction as `new OfiServicosRegrasTests.TransacaoFalsa()`. I do the same in the Geral print-request test. The assertion about the account-month lookup running in the caller's transaction doesn't change. It only depends on the instance's identity, which the shared fake provides just as the local one did.